When several listeners subscribe to the Received event and one of them throws, the remaining listeners are silently skipped, so they never hear about the new response. Every subscriber should still be notified even when an earlier one fails.

Right now, after a good response, the code sets LastResponseGood, stamps _lastGoodResponseTime, copies Received into a local, and invokes that multicast delegate once inside a single try/catch. The catch keeps a faulty handler from breaking response handling. The problem is that multicast invocation stops at the first exception. Any subscribers after the thrower never run, and because the exception is swallowed, nobody can see why.

I'll walk tmp.GetInvocationList(), cast each entry to GeneralInfoReceived, and give each call its own try/catch. That keeps the local-copy-before-null-check pattern and the swallow-everything policy, but scopes the policy to each subscriber. I'll update the comment to match. A test should subscribe three handlers with the middle one throwing, then assert that the first and third both run and that LastResponseGood is still true afterwards. Other places in the project that raise events the same way probably need a look too.